The service code still refers to the COM interop library as CyviRelAPI and lives under the CyviRel.Web.Service namespaces. The project now builds against MFilesAPI and uses the BriviNor namespace root. Until every file is moved over, the code does not compile consistently.

The Workflow struct imports CyviRelAPI and sits in CyviRel.Web.Service.Structs. Its constructor and the loop in ParseCollection name the fully qualified CyviRelAPI.Workflow. That qualification is needed because the local Structs.Workflow shares the short name. Since the other struct files (ValueList, ValueListItem, TypedValue, VersionComment, ViewLocation) move to MFilesAPI and BriviNor.Structs together, this file has to follow or it drops out of the namespace its siblings expect. I keep the explicit qualification and swap only the prefix to MFilesAPI.Workflow, so the name clash stays resolved. The Workflows collection type in the ParseCollection signature should probably resolve through the new using.

Elsewhere, consumers import BriviNor.Structs, and interfaces like ILogicContext and IConnection switch to MFilesServerApplication. Any leftover CyviRel references in files I haven't touched still need a look. A build is the main check. A simple test could confirm that ParseCollection still maps ID and Name per item.